The start-up tests only check that a toast clears an internal field once its time is up. They never check that the message actually leaves the screen. The privacy-policy toast on the WeChat login screen is not checked for disappearing at all. Both toasts should be shown to be really gone about four seconds after they appear.

In the first start test, after `Scene.Wait(4)`, I fetch the `ToastUI` again and assert that its `toast` member is null. That only proves some reference was dropped. If the toast's object stayed on the canvas, or its fade-out broke partway, the test would still pass. A better signal is the toast's own `textContent` component reading as null. That probably holds once the toast's objects have been destroyed, which is what a player actually sees. So I change that assertion to check `textContent`.

For the privacy-policy case I keep a reference to the `ToastUI` before waiting, instead of looking it up again afterwards. Once the first toast is destroyed, a fresh `GetComponentInChildren` could return null or a different toast, and the check would be meaningless. After asserting the text "请先同意隐私政策和用户协议", I wait 4 seconds and assert its `textContent` is null. Only then does the test go on to toggle agreement and log in, so the old toast can't leak into the steps that follow.